The wizard option classes raise PropertyChanged with a null event-args object whenever a property setter runs. Any subscriber that reads e.PropertyName, or otherwise touches the args, gets a NullReferenceException. The "refresh everything" meaning should stay, but subscribers need to receive a real, non-null args object so they can handle the event in the usual way without special null guards.

Right now, every setter in this options class stores its value, checks whether _PropertyChanged has subscribers, and then calls _PropertyChanged(this, null). That covers _O3, _O4, _O5, _O6 and _O7. The comment above the setters says listeners must treat the event as "something changed". The intent is sound, because rules may hide or alter other rows. The way it is signalled is the problem. Passing null means a handler written the ordinary way, which reads e.PropertyName, fails.

The documented convention for "all properties changed" is a PropertyChangedEventArgs whose name is empty. WinForms and WPF bindings treat an empty name the same way they treat a null name, so a full refresh still happens. I'll pass new PropertyChangedEventArgs(string.Empty) and update the comment to match. Raising per-property names would be more precise, but it would lose the full-refresh behaviour the comments say the rules depend on. So I'm keeping the broad signal.

The same null-args pattern appears in the sibling option classes: OptionDynamicProperties, including its event doc comment, and the other WizardOptions files. I'll apply the same replacement there so the behaviour stays consistent. Existing listeners that check for null args probably still work, but they're worth a look. A test should assign each property, then assert that the handler receives non-null args with an empty PropertyName. It should also confirm that no event fires when there is no subscriber.